The image on the back of the 3D panel is mapped incorrectly: it comes out flipped left to right compared with the front. Also, when the panel loses its domain component after the model exists, its texture is never refreshed and stays stale. Both should display correctly.

The texture coordinate list ends with the back-face entries. They are currently (1,1), (0,1), (0,0), (1,0). As the comment says, the back triangles wind opposite to the front ones, so these UVs must follow the back vertex order. Today they come out horizontally flipped. I'm changing them to (0,1), (1,1), (1,0), (0,0), which swaps u on each. I'm only reordering UVs; the triangle indices stay as they are so culling is not affected. The point count stays the same, so it still matches the positions.

In the texture update, the outer guard currently needs both DomainComponent and GeometryModel3D. So when DomainComponent is null, the method returns early and the old brush stays. I'm moving the null check into the inner condition. With the model built but no component, the method then probably reaches the existing fallback branch, which I still need to check. A test should flip DomainComponent to null after initialisation and confirm the texture is reset.